The timer display code in the jikann component is full of redundant string noise. It appends empty strings to numbers and calls ToString on values that are already strings. This makes the formatting harder to read. The cleanup should leave the shown text exactly as it is.

Right now the code builds the elapsed-time label by appending byou + "" to a string. It then assigns label.ToString() to TaimeLabel and TaimeLabel2, even though label is already a string. In OnGUI it concatenates (duration / 1000) + "" onto a string that already has "Time " in front. In C#, appending an int to a string already converts it, so the trailing "" does nothing. ToString on a string just returns the same string. Dropping both leaves the output unchanged: kiroku still gets the "MM:SS"-style value, and the labels still read "Time " plus that value. The stray trailing whitespace on the assignment lines goes too.

The kuria gating stays as it is. TaimeLabel still updates only while yunikonn.kuria is 0, and TaimeLabel2 always updates. Score and yunikonn format their time text the same way, so I'm applying the same cleanup there for consistency. A test should pin down that the label strings, including the zero padding for values under 10, stay identical.